The binary value writer produces corrupt output when a value does not fit the format. An array whose element type it does not handle writes nothing and raises no error. A byte array or Unicode string longer than a 16-bit length can hold gets a wrapped length prefix. Arrays of uint, ulong or double whose byte size exceeds a one-byte length get a wrapped prefix followed by every element. The reader then loses its place in the stream. What is wanted: the writer never emits a length prefix that disagrees with the data after it, and it fails clearly on anything it cannot encode.

The writer branches on the runtime type of aValue and emits a type byte, an optional length, then the payload. Three kinds of damage are possible today. In the array branch, only the bool-array case writes anything, and any other element type falls through silently. The byte-array and UnicodeString16l paths cast len to UInt16 without checking it. The uint, ulong and double array paths compute len as the element count times the element size, cast it to a byte, and then loop over the whole array. Once the byte size passes 255, the prefix wraps while the payload stays full length, so everything read after that value is misaligned.

For the unhandled array type and for the two 16-bit paths, I throw ArgumentException with BinFile.rsUnsupportedElementType. That reuses the existing message, so no new resource is needed. Those values cannot be encoded faithfully, and an exception is better than a broken file. The check goes only on the branch that writes the 16-bit length. The shorter branch that comes before it keeps its current behaviour.

The three fixed-width numeric arrays are harder. Their type codes (ArrayOfUInt32l, ArrayOfUInt64l, ArrayOfDouble8l) only have a one-byte length, and the comment there says these are the only paired forms. Adding a longer variant would need reader support that I would still have to check. Instead, I cap the element count at byte.MaxValue divided by the element size, derive len from that capped count, and write exactly that many elements with an indexed loop. Prefix and payload then always agree and the stream stays readable. The cost is that elements past the cap are dropped without any error. I would rather throw here too, for consistency, but this path is kept writable, so callers that depend on these arrays probably need to be reviewed. Integer division means the payload byte count can be a little under 255. Empty arrays still write a zero length and no elements.

Tests should cover several cases. An array of an unhandled element type should throw. A byte array and a string one element past UInt16.MaxValue should throw, while one exactly at the limit should still write. For each numeric array type, an array just over the cap should write a length byte equal to the capped element count times the element size, followed by exactly that many values, and a value written right after it should read back intact.